When the main engineer message shows a players-target hint, such as the research tutorial hint, its close button still shows the window's default label instead of the target's OK text. The button should show the text the target state gives for its OK button, so the tutorial message reads correctly.

Right now the window holds the research, workshop and players-target content controllers, but it has no reference to its own close button. So the method that shows the players-target content sets `messageNum` and calls `InitView` on `playersTargetContent`, and leaves the button label alone. The state already offers `OkButtonText()`. The simplest fix is to expose a public `closeButton` field and, after `InitView`, set the child `Text` to `_state.OkButtonText()`. I use `GetComponentInChildren<Text>(true)` so the label is found even when it is inactive.

The other message kinds probably keep whatever label was last set. That still needs a look, but the task only asks about the target message. The test scene setup has to wire `closeButton` to `CloseWindow` on this window, in place of the generic button it builds now. A test should show the research hint and check that `closeButton/Text` equals the target's OK text, then click the button to close the window.